Loading a grid from a file whose name matches an earlier load brings back the older grid instead of the new one. The newly loaded data should stay the current expression, so users see what they just opened rather than a stale copy from history.

After a file load, `LoadExpressionInfo` puts the loaded text in the text box. `OperateExpression` then re-runs the entry. The lookup that resolves the text box scans `_history` and returns the first container whose `Expression` equals the text. If an earlier grid was loaded from a file with the same name, that older container can match first. It then wins over the one just loaded and current. The comment at the load site also describes the text being rebuilt from the current interval and points and possibly replacing the loaded container. That no longer matches the intended flow, which is probably changing elsewhere too.

I could dedupe same-text entries when historiating, or scan history newest-first. Checking `CurrentExpression` before the loop is simpler. It states the rule directly: the current expression wins a text tie. The null case falls through to the history scan. An invalid current expression reports `IsValid` as before. I'll rewrite the comment to say a file name does not parse, so the entry finds and keeps the loaded container. A test should load one file, load a different grid under the same name, re-run the entry, and check that the second grid stays current.